The ModelAP entry validators still use the old name for the information severity of ValidationMessageType, which no longer matches the shared validation types. They should use the current name, so the project builds and these checks still report at information level rather than at a harsher one.

In this validator, two checks report at information level. The first fires when "other" is selected but no OtherChemicalComposition description is given. The second is the ValidateLookupKey call for ChemicalComposition against "Model ChemicalCompositions". Both pass ValidationMessageType.Information. The severity names used across the ModelAP validators are probably being realigned: sibling validators move from Information to Info and from Critical to Error. Declaration and reference types change in the same sweep. If I leave the old member name here, this file will probably stop compiling.

The fix is a straight rename to ValidationMessageType.Info at both call sites. The grade itself must not change. I should not take this chance to tighten it to Error the way another entry type's composition check does, because the nearby comment says a missing composition here is only informational. I should also confirm no other Information references remain elsewhere. A test should check that these two failures come back at Info severity.